In the campaign menu, opening the "start a new game" confirmation prompt and then backing out of it leaves the menu without working input. The campaign menu's navigator should get input back once the prompt closes, so players are not stuck.

The flow is: OnMenuStartGame brings up the campaign menu, and OnCampaignStarGamePromt opens the confirmation prompt. That prompt probably takes over the input manager's receiver. OnPromtBack hides the prompt, but it probably never hands the receiver back to campaignNavigator, so navigation stays with a closed prompt. The fix belongs in the back handler. I would rather restore the campaign navigator explicitly when the prompt closes than remember and restore whatever receiver was there before. The prompt is only reached from the campaign menu, so the target is known. I still need to check whether other prompt exits, such as confirming, already switch input on their own.

The test sets EarthLives to 1, which is probably what makes the campaign offer the new-game prompt. It goes to the main menu, starts the campaign, opens the prompt and checks that it is active. Then it backs out and asserts two things: the prompt is inactive, and inputManager.InputReceiver is the same object as campaignNavigator.